On the vehicle builder and minifigure builder screens, some controls sit at or past the edge of the visible area. The Undo button is up in the top-left corner, the Continue button is down in the bottom-right, and the part selector strip hangs low. On the target screen these are probably partly cut off and hard to hit with a finger. The scripted test player is about to refuse taps on points a finger cannot reach, so it would likely fail on them too. All of these controls should sit fully on screen and be easy to tap.

Right now AddVehicleBuilderUI puts VehiclePartSelector at y −250 under the builder panel. Its Items clip region is 150 tall, so centred there it reaches down to about −325. Undo sits at (−400, 250) and Continue at (400, −250), and both are 100 wide. Those corner numbers are the same ones the settings panel and the trophy Home button use today. Along with the trophy strip being 960 wide, this suggests the layout assumed a larger view than the one the camera really shows. The visible area is probably close to the 800 width the selector's clip region already uses. If so, a button centred at x ±400 is half off screen.

I am moving these controls inward rather than adding edge anchors. The scene builder places everything with plain offsets, and the other panels are being brought to the same corner points: (−320, 180) for back-style buttons and (320, −180) for forward ones. Undo and Continue should match those so the corners look the same on every screen. With Continue at 320 and its 100 width, its right edge lands near 370, inside an 800-wide view. The selector moves up to y −165, so its 150-tall strip spans roughly −240 to −90 and stays above the bottom edge. Anchors would handle different aspect ratios better, but that is a bigger change than this calls for.

The carousel rows for the minifigure parts are left where they are. Their lowest row still needs a look against the new bottom bound. For testing, a run should press Undo on the vehicle builder and Continue on the minifigure builder through the player, now that it checks the screen point is reachable. The test should assert that each tap lands and the panel moves on.